The profile tests only exercise the second entry (ZP1) of a profile's work list. That entry opens the "Two" work view: MyWorkTwo for your own profile and OtherWorkTwo for someone else's. Nothing checks the first entry (ZP0), which should open the plain work view: MyWork on your own profile and OtherWork on another player's, requesting that work's details for the viewed user. Without coverage, a routing mistake between the two work views, or between the own and other variants, would go unnoticed. Both profile scenarios should also check the first work entry.

Both relevant tests drive the player through a script and assert on the printed output. The other-player scenario ends by clicking PlayerStateUI/List_Work/ZP1, waiting and dumping the tree. It then asserts that GetWorkUserInfo is posted with ZId 2001 and UserId 10002, and that OtherWorkTwo appears. OwnProfilesWorkOpensAsMyWork does the same against the self map with UserId 10001. It checks that MyWorkTwo appears and that OtherWorkTwo does not. Neither test looks at ZP0, so the branch that picks the plain work view has no coverage in either the own or the other variant. I am only extending the scripts and assertions. The player and data code probably route ZP0 correctly already, but running the tests will tell.

For the other-player case, I close the open view with OtherWorkTwo/Btn_Return before clicking ZP0, since the second work view would otherwise still be on top. Then I wait and dump the tree again. The first entry should post GetWorkUserInfo with ZId 3001, SId 0 and UserId 10002, matching the existing ZId 2001 request format. That value comes from the test data. I assert "GComponent OtherWork" followed by a newline. A bare substring would also match "GComponent OtherWorkTwo", which is already in the output, so the assertion would pass without proving anything.

The own-profile case works the same way. I return through MyWorkTwo/Btn_Return, click ZP0, and assert "GComponent MyWork" followed by a newline, for the same prefix reason. I also tighten the negative check from "OtherWorkTwo" to "OtherWork". Because the shorter string is a prefix of the longer one, one assertion now rules out both other-player views appearing anywhere in the own-profile run. If a Btn_Return path does not exist under those names, the script will probably fail before reaching the new tree dump, and that needs a look.